Opening the settings dialog from the Sale form and then closing it leaves the dialog object undisposed, so its window resources are held until garbage collection. Each time the settings dialog is opened and closed, the dialog should be released. The confirm-and-apply behaviour should stay as it is.

Click_Setting creates a frmSettings with SubSystemName and calls ShowDialog. If the result is OK, it asks the user, through YesNoMessage.ShowMessage, whether to tighten the form's limits, and it calls PrepareSettings on Yes. A form shown with ShowDialog is hidden when it closes, not disposed. Nothing here calls Dispose, so every click leaves a dialog and its handle waiting for the finalizer. The fix is to wrap the frmSettings in a using block. That disposes it on every path: OK followed by Yes, OK followed by No, Cancel, and any exception thrown by the prompt or by PrepareSettings.

I could call f.Dispose() after the if, but an exception would skip that call, so using is the better choice. The nesting and the order of the prompt and PrepareSettings stay the same. PrepareSettings probably does not read the dialog, but it runs inside the using block, so the dialog is still alive when it runs either way. Other places in this project that open frmSettings may have the same leak and are worth a look. A test should check that the dialog is disposed after it closes, and that PrepareSettings runs only when the result is OK and the answer is Yes.